Several failure paths in the external-file read/write code behave badly. When a configuration key for the local file size or the maximum file table version has an invalid value, the error text is built but never reported. When the user aborts a transfer, the progress dialog stays on screen. A file image that cannot be decoded leads to a crash instead of a clean error. When the external setpoints fail to write, that failure is ignored and their values are still marked as written to the device. Errors should be reported, the progress UI cleaned up, and the real result returned to the caller.

Parsing the files configuration handles two keys, one filling locSizeForFiles and one filling locMaxFileTableVersion. When a value does not parse, the code calls brdFileManager.formatError, chains the Replace calls for "%1", "%2" ("FILES_101") and "%3", and then drops the resulting string. Nothing in those branches adds it to errorMessages, so the user never learns that a key was wrong. The fix is to pass the formatted string to errorMessages.Add. I keep the surrounding try/catch as it is, since formatError or the lookup in languages may throw and the parse must not fail because of that.

The abort paths all follow one pattern. progressCallback.Invoke with ProgressAction.update returns true when the user presses abort, and the method returns IDataReadWriteResult.abort at once. Nothing hides the progress window on that path. I want each of those returns to call Invoke with ProgressAction.hide first, inside the existing progressCallback null check. There are four such places. One of them also clears tmpObj.fileList, and I put the hide call after the clear and right before the return. I could wrap the whole routine in a single try/finally that hides the window, but the success path probably has its own hide and ordering, so adding the call at each abort site is the smaller and more local change.

ExtFile.fromImage can probably return null when the image is corrupt or the file type does not match. Right now the code goes straight on to fi.fileName in Path.Combine, so a null result throws. I check for null right after the call. In that case I hide the progress window if a callback exists, clear tmpObj.fileList so no partial list is left behind, and return IDataReadWriteResult.error. This matches how the abort path already clears the list.

On the write side, each ExtFileParameter looks up its file with getRelatedExtFile(fp.editValue), and then the code loops over f.setpoints. If the edit value does not match any known file, f is null and the loop throws. Skipping that parameter with continue is reasonable, because there are no setpoints to collect for it.

The extSetpoints write throws away its result and then calls setDeviceValue on every parameter anyway. That marks values as written even when the write failed or was aborted. I will keep the result, call setDeviceValue only when it is ok, and otherwise put the result into retResult. The indexed parameter write further down then assigns retResult without condition, which would overwrite an earlier failure with ok. So I store that call's result separately and copy it into retResult only if retResult is still ok. This way the first failure is the one reported. I should check that retResult starts as ok before these blocks, which it probably does. I also leave it as it is that extSetpoints is written with a null error list, unlike parsAux, which gets errorMessages.

For tests, I would feed invalid values for both config keys and check that errorMessages gets an entry. I would use a fake progress callback that returns true on update and check that it then receives a hide action before abort comes back. I would use a bad image to check that the read returns error with an empty file list. I would use a parameter with no matching file to check that the write skips it. Finally, I would make the setpoint write fail and check that the device values are not updated and the failing result is not replaced by a later ok.